Item data from the CheckPoint lookup comes out wrong in several places. Unit prices depend on the device's region: a reference amount of "0,5" or "0.5" can read differently. A Dineout product (type 524) with no retail price fails instead of showing a zero price. Each variant's display price is worked out from the product's own values rather than the variant's, and overwrites the product's price. The item's unit also comes from the wrong source field. Prices and units should read the same on every device, and each variant should show its own price.

When the item is mapped, `unittype` comes from `item.responsUnit`, but the unit belongs in `item.Enhet`. I'll take it from there. The fallback stays the same: only an empty string becomes STK, and a null passes through. In `setReferencePrice`, the price is already parsed with commas turned into dots and `CultureInfo.InvariantCulture`. `referenceAmount`, though, goes through a plain `float.TryParse`, which follows the device culture. I'll parse it the same way as the price, with a null-conditional `Replace`, so a null amount simply leaves `referenceBaseAmount` at 0 and does not throw. In the Dineout branch (`type_id == "524"`), `float.Parse(productData.retail_price)` throws on null. Treating null as "0" matches the variant path and gives "0.00".

The variant loop is the real bug. It checks `pv.baseUnit`, `pv.actualUnit` and `pv.referenceAmount` against "", which lets nulls through. It then calls the product's own `setReferencePrice()`, so it probably recomputes the product's reference price from the product's fields, not the variant's. A single-purpose variant calculator would be one way out. The simpler choice is to reuse the existing method on a throwaway `CheckPointJsonItem` filled with the variant's `Price`, units and amount, then copy its `referencePrice` into `v.ReferencePrice`. The product object is left alone and the conversion logic lives in one place. The guard becomes `string.IsNullOrEmpty` on all three fields.

Other pages read `item.Price` with their own culture-dependent parses and call `Replace` on it without a null check. Those need the same invariant parsing and null-conditional handling, so I'll check each caller. Tests should cover these cases:
- "0,5" and "0.5" as reference amounts give the same reference price under a comma-decimal culture.
- A type 524 product with a null retail price yields "0.00".
- A variant with its own units gets its own reference price while the product's stays unchanged.
- A variant with a null unit is skipped.
- `Enhet` feeds the unit, with "" falling back to STK.